Scheduled exports set to run on the "first Saturday of the month", either monthly or quarterly, do not run on a Saturday. The schedule they produce is not usable, while the other "first weekday" options work. Both the monthly and the quarterly first-Saturday options should fire on the first Saturday at the configured hour and minute.

The schedule builder turns the settings into a cron string with seconds, a "?" day-of-month and an "N#1" day-of-week. That looks like Quartz-style cron, where days of the week run from 1 for Sunday to 7 for Saturday. The neighbouring cases already follow this: FirstSundayOfMonth uses 1#1 and the case just before Saturday uses 6#1. FirstSaterdayOfMonth, though, uses 0#1, as if Sunday were 0 or Saturday wrapped around. Under 1–7 numbering, 0 is out of range, so the expression is probably rejected or never matches a Saturday. The fix is to use 7#1. I'm keeping the existing misspelled enum name FirstSaterdayOfMonth because other code refers to it.

The same mistake appears twice, in the monthly branch and in the quarterly branch with "*/3" in the month field. Both need the same change. While I'm there I should check that the other weekday cases in both branches follow the same 1–7 mapping. A test should build the cron for FirstSaterdayOfMonth in both modes and check the exact strings, "0 {min} {hour} ? * 7#1" and "0 {min} {hour} ? */3 7#1". It should also check that the next fire time the scheduler computes falls on a Saturday in the first seven days of the month.